The icon lookup builds its folder paths with hard-coded Windows backslashes, both after the mapped application root and for the Icons folder. When the site runs on a host whose path separator is not a backslash, the icon folders cannot be found, so icons fail to resolve. Icon lookup should work on any platform.

Today GetIconPath(HttpContext, name) and GetIcons(HttpContext, path) append a literal backslash to the result of context.Server.MapPath(context.Request.ApplicationPath). The protected and private overloads then append "Icons\" to that site path. On a host whose separator is a forward slash, that gives a name with backslashes in it rather than a nested directory, so the icon lookups probably find nothing. I will use Path.DirectorySeparatorChar in all four places. That keeps Windows output byte-identical and gives the right separator elsewhere. I choose it over Path.Combine because the string-concatenation shape and the existing trailing-separator contract of sitePath stay unchanged for whatever code later appends file names.

One edge case is the loop in GetIconPath that strips leading backslashes from iconsPath. It still only checks for "\", so I leave it alone. On other platforms a leading "/" must not be stripped anyway. The rest of the code that builds paths from alternativePaths still needs a look for stray backslashes. This fits a broader portability effort: request headers elsewhere now go through Helper.WritableHeaders. A test should check that the resolved icons path ends with "Icons" plus the platform separator and that existing icons are still found on Windows.